Several screens still cannot be opened because their view models are never registered with the service container: account balance, account details, hidden accounts, activation by CID, phone number verification, the bill payment list, and the physical cards screen. Their registrations sit inside a block that is still compiled out. A page that asks for an unregistered view model fails when the page is resolved, so these parts of the app are unusable. The wanted outcome is that these screens resolve and open normally, starting with the cards flow: My Cards with its carousel, and its settings page.

Right now the registration method in ValtaVik.Mobile.Extensions adds a few view models unconditionally, such as BillPaymentMerchantInfoViewModel and BillPaymentMerchantListViewModel. Most others sit inside two PARTS_PENDING regions, which are not compiled today. The comment in that section says plainly that a page asking for an unregistered view model type fails at resolution. So the pages for AccountBalanceInViewModel, AccountDetailsViewModel, HiddenAccountsViewModel, AccountCIDViewModel, VerifyPhoneNumberViewModel, BillPaymentListViewModel and PhysicalCardsViewModel cannot come up, even though the pages themselves are probably ready.

I could remove the PARTS_PENDING guards entirely. But those regions also hold view models that are probably not ready yet: TestPageViewModel, AccountSummaryViewModel, the blocked transactions ones, ByCardViewModel, the authorization set, BillPaymentFPScheduleViewModel and BillPaymentViewViewModel. Turning them all on would pull in unfinished work. So I move only the ready registrations out of the guarded regions and leave everything else where it is. The account, activation and bill-payment-list entries go just before the first guard. The physical cards entries go after the merchant registrations, just before the second guard. The order does not matter for transient services that are resolved once, so grouping them this way keeps the change easy to read.

PhysicalCardsViewModel is registered three times. The nearby comment explains the effect: a single resolution behaves as if it were registered once, while IEnumerable of PhysicalCardsViewModel yields three instances. I move the three lines unchanged so that behaviour stays exactly as the comment describes. Collapsing them to one would be a separate decision, and I don't want to tie it to this move. The explanatory comment itself stays inside the guarded region, so it now sits apart from the lines it describes. That is worth tidying separately. The note about TestPageViewModel being registered again at the end of the method still applies, because that registration stays guarded.

Other code still needs a look. The views these view models feed must actually be registered and reachable. PhysicalCardSettings, which opens from the cards page, has to resolve too. Its view model may also need enabling, possibly in another file. The activation comment warns that view models there do not line up one-to-one with the pages, so I should check which activation pages now resolve. ByCardViewModel stays guarded, so any page depending on it will still fail.

A test should drive the real flow. It logs on as a maker and opens the physical card page through the utility hook, then waits for PhysicalCard to appear. It checks that CardCarousel has three items and that listOfTransactions is not empty. Then it taps the first label in stackPhysicalCard and expects PhysicalCardSettings to appear. This pins down both that the cards view model resolves and that navigation to the settings page works. Similar smoke tests for the account and bill payment list pages would catch a registration that is still missing.